In double attack death mode, if a player holds the plasma beam or heavy plasma beam fire button past the beam's fire duration, the taxi's own beam of the same kind can be firing by the time the finger lifts. Lifting the finger then appears to stop the taxi's beam. Releasing the button should only affect the player's beam, for both beam weapons.

The release of the Fire…Button probably tears down whatever beam of that kind it finds in the scene, rather than only the player's own. While the press is still live, that is the player's beam. But the player's beam ends at its fire duration while the finger is still down, and the taxi can then fire its own beam. A late release then cuts the taxi's beam. The likely fix is for the release to act only on the beam the player started, and to do nothing once that beam has already ended. The other option, tying the beam's end to the release, would break the fixed fire duration, so I am not taking it. The exact guard still needs a look at the button-up handler and at the beam's owner.

The test loops over both beam kinds. For each, it sets the weapon with SetWeapon2, relaunches, and seeds Random with 5 so the taxi's timing repeats. It enters the mode, selects the beam, and presses fire. It then waits up to 10 seconds for the player's beam to end and up to 60 for the taxi's beam to appear. Finally it releases and asserts that the beam is still spawned and that no exceptions were raised.